Several classes in this area, including the action collection and the VNAction record wrapper, use a compact style: one-line expression-bodied members, LINQ calls such as Any and First, and loops or ifs without braces. This does not match the coding conventions we want to hold the project to, and it makes the code harder for some maintainers to read and step through. Rewrite these members in the conventional long form, with block bodies, explicit loops and braces, and drop the LINQ dependency. Nothing callers see should change, including the exception thrown when a lookup finds nothing.

The action collection loads rows from a join of tblActionExec and tblDts and wraps each one in a VNAction. Exists then asks whether any action has the given ID using Any. Item returns the first match using First, so a missing ID throws InvalidOperationException. The enumerators, VNAction.Get and the private DateLiteral helper are all one-line expression bodies, and the loading loop has no braces. Only the two lookups need System.Linq, so once they become plain loops that using directive can go.

I am rewriting each member as a block body and not picking some middle form, because the point is one consistent style across the project. The same conversion is happening in other files: expression-bodied members become block bodies, LINQ goes away, var gives way to explicit types in places, and single-line ifs get braces. Exists becomes a foreach over _actions that returns true on the first ID match and false after the loop, so an empty list still gives false. Item loops the same way and returns the first match. That keeps First's behaviour when IDs repeat, since the earliest entry in the ORDER BY order wins.

The edge case that matters is a missing ID in Item. Callers may catch the exception First throws, so the loop has to end by throwing InvalidOperationException with the same "Sequence contains no matching element" text. I will not return null or a default there, because that would quietly change the contract. DateLiteral must keep its exact output: "NULL" for DateTime.MinValue, otherwise the quoted yyyy-MM-dd HH:mm:ss form. Get still delegates to VNDataRow.Get. The non-generic GetEnumerator still forwards to the generic one, which returns the list's enumerator. Other files in the project probably use LINQ or expression bodies too, and they still need a look to see how far the convention reaches.

Tests should cover the following. Exists returns true for a loaded ID, and false for an unknown ID and for an empty collection. Item returns the first of duplicate IDs. Item throws InvalidOperationException for an unknown ID. Enumeration yields the actions in load order. DateLiteral's two outputs should not change.